UIMenu's DOTween setup does not take effect: the recycling, safe mode, verbose logging and 200/10 capacity settings are ignored. Launching external tools also has problems. Each new launch leaks the previous Process object, and the tool's error output never comes through. I want the intended tween settings applied, old process handles released, and the launched tool's error stream actually read.

InitDOTween calls DOTween.Init() with no arguments and then calls Init(true, true, LogBehaviour.Verbose).SetCapacity(200, 10). DOTween keeps the settings from its first Init only, so the bare call fixes the defaults and the configured call has no effect. The doc comment even describes a "second Init call" as if it mattered. The fix is to drop the bare call so the configured one is the first. I also want the comment to state plainly that only the first Init counts, so nobody puts the extra call back.

StartProcess overwrites ToolProcess with a new Process on every call and never disposes the old one, so its handle leaks. I will dispose the previous instance before creating the next. Dispose only releases our handle and does not stop a tool that is still running, which is acceptable for "keep only the latest". The code probably redirects standard error and attaches a handler in lines I should still check. Without BeginErrorReadLine after Start, that handler never fires, and the pipe could fill and stall the child. A test should check that the capacity and safe-mode settings hold after InitDOTween, that repeated StartProcess calls work, and that stderr lines arrive.